When the OpenSee expression driver runs next to another source that drives the VRM blend shape proxy, such as a VMC receiver, the driver overwrites that source's blend shapes every frame, even for expressions that are fully off. Expressions that are idle and at zero should leave the proxy alone, so other sources can control those blend shapes.

Right now the loop moves each expression's level toward its target and records the maximum per blend shape key in enabledExpressions. Afterwards, every entry in that dictionary goes to vrmBlendShapeProxy.AccumulateValue, including zeros. When lastTime is negative, Apply is called unconditionally. So an expression that has been at rest for a long time still pushes 0 into the proxy each frame, which clobbers whatever a VMC receiver set for the same key.

I plan to accumulate inside the loop, per expression, and only when the new level or the previous one is above zero. Including the previous level is deliberate, because an expression fading out must write a final 0 once, or its blend shape would stay stuck at the last small value. To get the old value I keep the TryGetValue result separate from the new level. An applied flag then gates the Apply call, so a frame where nothing was accumulated does not apply at all.

enabledExpressions is still filled the same way, since other code probably reads it. Two expressions sharing a key now each accumulate rather than contributing a single max. That should still be checked against how AccumulateValue combines values.

A test should check three things. Resting expressions never touch the proxy. A fade-out writes the zero exactly once. Apply is skipped when nothing was accumulated.